Several 5-tone and common-panel screens misbehave. The decode table's send column misreads the stored byte: the radio stores encodes 1–20 as 0–19, then the call code and the ID code, but we show 应答/ANI/"ENC No." at the wrong positions. Group-code cells in the 5-tone system table should show just the code number, and clicking one should show the encode entry it names. Esc pressed on the common pane itself, not a combo box, should cancel like it does from a combo box. Opening and OK-ing the hardware tab must leave a 0 ms squelch release time unchanged.

Today the decode grid's send column treats the low 5 bits of each entry's first byte as 0 for 应答, 1 for ANI, and 2–21 for ENC No.1–20. The radio's actual layout is 0–19 for encode 1–20, 20 for the call code and 21 for the ID code. So an entry holding 21 shows "ENC No.20" instead of "ID代码". The choice list itself needs redefining. After that the decode grid's cell should read "ID代码" for a stored 21. Editing an unrelated column and pressing OK must also write the 5 bits back untouched. My test sets byte 966 to 21 and byte 971 to 0xC0, so the send flag in bit 7 is on. It toggles column 3 by double click, which clears bit 6, then expects 0x80 in 971, 0x21 still in 970, and 21 still in the low 5 bits of 966.

In the system grid, the group-code cells render as "ENC No.5". The wanted form is the bare number, with "--" when the code is off. The popup list can keep the "ENC No.{0}" wording. Rebuilding FiveToneCodeTable around a none-entry, a format string and trailing items covers both tables and the decode list from one helper. With the bare number in the cell, the grid's click handler can probably parse it and fill relatedItemGrid with the named encode entry. The test sets grid.Row and grid.Col to the code cell, invokes fiveToneSystemFlexGrid_Click, and checks that the related grid's first data row is labelled "代码". The print output follows the same convention, so its expected line now shows "--" in the three code columns. That assertion lives in the print test, not here.

The Esc problem is a hard cast. commonPanel_PreviewKeyDown does ((ComboBox)sender).DroppedDown, so wiring the panel, its button panel or hardwareText1 to it would throw. The guard should cancel on Escape unless the sender is a combo box whose list is dropped down, because there Escape belongs to closing the list. To pin this, I change cmbResume to "   6 秒". I then call the handler with the commonPanel as sender and a PreviewKeyDownEventArgs for Keys.Escape. I expect dcpCommon to be hidden and the field to revert to "4 秒".

The squelch release time is a 3-bit field at byte 644. The hardware tab sets hardwareCombo4.Text to "0 毫秒", "40 毫秒" and "80 毫秒". The list items are probably right-aligned with leading spaces like the other entries. If so, the text matches no item and OK writes back something other than 0. Padding these three strings to "  0 毫秒" and " 40 毫秒" and " 80 毫秒" should fix it, though I still need to check the combo's item list to be sure of the widths. The existing common-panel test clears the low three bits of 644 before opening. After the scanning-tab OK, it asserts that GetFlashData(644, 0, 3) is still 0. The fields 40 and 80 hit the same issue, but 0 is the one the test pins.

An edge case is a decode send value of 22 or more. The old mapping showed "-" for it and the new one should too. Another is an encode number with a disabled code. That gives "--", which the click handler must not try to parse as a number.

The tests belong beside the existing ones. Each seeds bytes in m_bImage before Open(), works the form through the reflection helpers, and checks both the displayed text and the flash bits after OK. That covers both the reading and the writing side of each fix.